Presentations whose names end in a letter of ".ppt", such as "chart.ppt", are not recognized as already converted. When the server starts or rescans the folder, they are missing from the converted list or wrongly treated as out of date. Every converted presentation should appear, checked, however its name ends. Separately, when a conversion finishes, the converted list and the buttons are updated from the background analysis thread rather than the window's thread. That update needs to be reliable. A comment about how the drawing form opens is also misleading.

When the folder is scanned, the code finds each presentation's config file with `fi.FullName.TrimEnd(".ppt".ToCharArray())` and the same call on `fi.Name`. TrimEnd strips any trailing run of '.', 'p' and 't' characters, not the literal extension. So "chart.ppt" becomes "char", and the lookup lands on a folder and xml that don't exist. That is the whole bug for such names. The converter side is being changed to name its output folder with `Path.GetFileNameWithoutExtension`. The scan has to build the path the same way, so I use `Path.ChangeExtension(fi.FullName, null)` for the directory and `Path.GetFileNameWithoutExtension(fi.Name)` for the xml name. Writing a smarter TrimEnd would only invite the same drift again. Names with extra dots, like "a.b.ppt", then keep everything but the final extension on both sides.

The completion handler runs on the analysis thread. It adds to `checkedListBoxGenerated`, sets `SelectedIndex`, calls `EnableButtons` and `ResendPresentationList`, all of which touch controls. I wrap that block in `Invoke` with a `MethodInvoker`, and the `EnableButtons(true)` in the catch as well, so the UI is not left locked after a failure. I choose Invoke over BeginInvoke so the list is updated before the handler returns. Whether the window's thread can ever be blocked waiting on this handler still needs a look.

I also correct the comment above `formDrawing.ShowDialog()`. The drawing form hides itself in its Load, so the call returns at once rather than blocking. A test should copy a converted presentation to "chart.ppt", mark it converted, and start the server. It should then assert two items, both checked, and that rescanning after deleting it leaves only "talk.ppt".